The device ini editor misbehaves in a few places. After an ini file or spreadsheet is loaded, the column headers and export titles can still reflect the previous customer/product layout rather than the loaded one. A spreadsheet with a blank or non-numeric first cell in some row (a trailing empty row, for instance) fails to load at all. Adding a row after loading a sheet with gaps in its numbering can produce a duplicate index. When export fails, nothing tells the user. All four should behave sensibly, so users can load and export files without silently wrong output.

Both load paths set `EntryPoint.vmDeviceIniFile.ContentType` and then go straight to filling `IniData`. For an ini file, the customer flag maps to 0 and product to 1. A spreadsheet is always forced to 1. Nothing refreshes the grid headers or the titles used on export after that assignment, so they stay whatever they were before the load. I intend to call `UpdateHeader()` right after each assignment in both paths. I still need to confirm that this method reads `ContentType` and drives both the headers and the export titles. Refreshing at the point where the type changes seems better than relying on some later event, because the rows built just afterwards already depend on the layout.

The spreadsheet loop takes the index from column 0 with `Int32.Parse`. Any blank or non-integer first cell throws and takes the whole load down with it, and sheets often carry an empty trailing row or a stray note. I'll switch to `Int32.TryParse` and `continue` past such rows. The index is still kept exactly as given, so a sheet numbered 1, 2, 5 still exports product1, product2 and product5. Skipping is better than substituting a number, because an invented index would create a section the user never wrote. Rows with a valid index but short or odd later cells are a separate matter that I'm not touching here.

Since loaded indices can have gaps, the add-row branch is wrong. It numbers the new row `IniData.Count + 1`, and its comment claims numbers stay 1..n. That holds only for rows built in the editor. A sheet numbered 2, 3 gives a count of 2, so the new row gets 3 and duplicates an existing section. I'll use one past the maximum `itemIndex`. An empty collection has no maximum and `Max` would throw, so that case falls back to 1. This needs `System.Linq`. The title is still set afterwards from the assigned index, so it follows automatically.

The export handler catches every exception and does nothing, so a failed write looks the same to the user as doing nothing. I'll show a message built from the `msg_winDeviceIniEdit_SaveFail` resource plus `ex.Message`. I still need to check that this key exists in every language dictionary, because a missing key would make the message box itself throw inside the catch.

Tests should cover the following:
- Loading a customer ini file and then a spreadsheet switches the headers and export titles each time.
- A sheet with a blank first cell in some row loads, leaves that row out, and keeps the others' indices intact.
- Adding a row after loading indices 1, 2, 5 yields 6.
- Adding to an empty list yields 1.
- Forcing an export failure, such as an unwritable path, shows the save-fail message with the exception text instead of staying silent.